The asset manager only works properly on Windows. Everywhere it turns a content path into a tree node tag, compares a picked file against the content root, or strips the root off a path, it assumes the separator is a backslash. On Linux or macOS the content tree gets mangled tags, local paths keep a leading separator, and creating a file or directory inside the content root is rejected as "outside the content system". I want the tree, the tags and the create-file/create-directory checks to use the host platform's separator, so the tool behaves the same on every OS.

Right now the tree view code normalises every path with Replace('/', '\\'). That covers the root node in the tree setup, nodes added when the watcher reports a creation, tags rewritten on rename, the root name and path list in SetupContentTree, and the two StartsWith checks in the new-file and new-directory handlers. SetupContentTree also strips a leading separator from the local path with StartsWith("\\"). On Windows all of this agrees with what the OS hands back. On a system whose separator is '/', the replacement turns good paths into strings with literal backslashes. Those strings then no longer match what a save or folder dialog returns, or what System.IO expects.

The failures follow from that. dialog.FileName on a Unix-like system starts with a '/'-separated root, but it gets compared with a backslash version, so StartsWith is false and the user gets the "must be created within the content system" message for a path that really is inside. In SetupContentTree, rootName and allFiles are converted the same way, so the prefix removal probably still lines up. But the leading-separator check looks for a backslash, so the slash stays and later matching on localPath goes wrong. Tags in general become strings the filesystem cannot resolve.

I want one source of truth for the separator, not another literal. PathFacade already wraps path handling for this code, so I'll use PathFacade.DirectorySeparatorChar at every spot that now writes '\\', and keep '/' as the character being replaced. Content-system paths are '/'-separated, so converting them to the native separator is still the right step on Windows. On '/' systems it simply does nothing. I considered dropping the replacements on non-Windows, but that would leave two code paths. I also considered comparing paths without regard to separator, but that would mean touching every consumer of the tags. A single substitution keeps the tag format exactly as SetupContentTree, the creation handler and the rename handler already expect, which matters because the rename comment relies on its tags matching the split SetupContentTree produces. For the string-based StartsWith I'll use the char's ToString().

Edge cases: on a '/' platform, any backslash already inside a content path now passes through unchanged, which is probably fine since content-system paths use '/'. The root itself yields an empty localPath as before. ToolTipText still shows the raw args paths, and that is intended. The explanatory comment in SetupContentTree keeps its Windows example, which is still a valid illustration on Windows.

The preferences dialog needs the same treatment for the folder browser's SelectedPath. While I'm there, bOk_Click calls Dornenor.Properties.SetContentRoot before it assigns Preferences.ContentPathRoot. That pushes the old root, not the one just typed, so the two statements need to swap places. Other uses of a literal backslash elsewhere in the project probably need a look too.

A test should run on a platform whose separator is '/' and pin down three things. The root node tag equals the content root. Child tags under the root produce local paths with no leading separator. A file chosen inside the root passes the containment check, and one outside it still fails. On Windows the same test should show the tags unchanged from today's backslash form. A separate check should confirm that saving preferences sets the content root to the newly entered value.